The time display goes wrong on long spans. From three hours up, the minutes field carries leftover hours, so 11000 seconds shows 63 minutes where it should show 3. Two hours only looks right because a later correction happens to take off one more hour. Every length should show correct hours and minutes. Also, after opening a file through the open dialog, the file name label should show the same value the code keeps in origFile, not the dialog's full FileName.

When hours is above zero, the duration formatting subtracts a fixed 60 from resultS / 60. That takes off exactly one hour's worth of minutes. Later, "if (minutes > 59) minutes -= 60" takes off one more. So one hour works, and two hours works only by accident: 7300 s gives 121.67 - 60 = 61.67, floored to 61, then 1. From three hours up, the leftover stays. I want to subtract 60 * Math.Floor(hours) so all whole hours come off at once. With that, the > 59 check is only a guard, and the comment that explains the two-hour case can go. Floor is needed because hours is still fractional at that point and only gets floored further down. The 59–60 second case, where minutes stays below 1, is not affected.

In the open-dialog handler, labelFileName.Text is set from name1[0]. Then it is overwritten with openFileDialog1.FileName just before loadFile(). I'll remove the overwrite so the label matches origFile. Tests should check the formatted time for 3715.5 s and 11000 s, and check the label text after a file is opened.